Selecting a TQ measurement in the profiler behaves wrongly on the desktop build. In Profiler mode and session, picking a measurement that has only info loaded should load the full record, but the platform check still tests a desktop platform identifier that no longer matches the platform setting in use. Also, whenever the selection changes and the user has not asked to keep the calibration display type, the calibration view resets to showing nothing. It should reset to the plot, so a newly selected record always shows something useful.

In the measurement selection setter, a full load through `LoadMeasurement(MeasurementInfoObjects[value])` runs only when `_keepcopied` is false, `Config.ProgramSession` is Profiler, and `Config.ProgramPlatform == ProgramPlatform.Desktop`. The platform names are being folded into one value. The neighbouring models already test `ProgramPlatform.Windows` where they used WPF, Desktop or Microsoft before. So `Desktop` probably no longer names the running platform, and the branch is either dead or will not compile. I am switching it to `ProgramPlatform.Windows` and leaving the `_keepcopied` and Profiler-session conditions and the zero-return check alone. A failed load still falls through to the path that leaves only the info entry selected.

The display reset is the second part. In three places in this file, the selection setter, the branch that then calls `RecreateCalibrationPlots`, and the later method that clears filters hiding the new selection, `ConfigSession.TQCalibrationDisplayType` is set to `TQCalibrationDisplayTypes.None` when `Config.CalibrationKeepDisplayType` is false. I am setting it to `Plot` in all three so the resets agree with each other and with the sensor-calibration model, which gets the same change. I am keeping the guard on `CalibrationKeepDisplayType`, so users who pin a display type still keep it.

The other enum consolidations (ProgramMode values, fluorescence defaults) belong to other files. Any remaining uses of the old platform names here still need a check. A test should pin down three things. On the Windows platform in Profiler mode and session, selecting an info-only measurement triggers the load and ends with the record selected. With `CalibrationKeepDisplayType` off, every selection path leaves the display type at `Plot`. With it on, the previous value is kept.